The playlist editor window comes up incomplete. The bottom settings strip shows only the basic-setting label and combo box, with no search toggle and no back (返回) button. The zoom slider and its labels are missing from the bottom bar. The screen tree, the channel tree and the properties box never appear. The trees have no root entries, and the styling and setup that should run when the window opens never happen. Every one of these parts should be visible, in its proper place, and working when the editor opens, whether it runs on its own or inside a host form.

The designer code declares and configures many controls, giving them locations, sizes, margins and tab indexes. A number of them are never added to any container, so WinForms never shows them. flowLayoutPanelSendedSetting holds only labelBasicSetting and comboBoxSetting, so imageCheckBoxSearch and buttonBack float without a parent. flowLayoutPanelBottomWidget has no children at all, even though trackBarScale sits at a set location with zero margin. groupBoxProperties is configured to fill, but it holds nothing and is not added to the form either. treeViewScreen and treeViewChannel are not added to the form's Controls. The form also never subscribes to its Load event, so PlaylistEditorForm_Load, which applies TreeViewHelper.ApplyStyle to the channel nodes, never runs.

The fix belongs in InitializeComponent itself, not in code-behind that calls Controls.Add after construction. Keeping the layout in the designer means the designer surface matches what ships, and SuspendLayout/ResumeLayout wraps everything in one pass. buttonBack has to have a real parent. The code-behind probably exposes it through InputPortButton so that callers can close the window, and a parentless button would make that property useless. I put imageCheckBoxSearch and buttonBack in the settings panel after the combo box. In the bottom widget I add labelBig, trackBarScale, labelSmall and labelScreenView in that order. Because that panel flows RightToLeft, the first control added ends up rightmost, so the order has to be chosen with that in mind.

The trackBarScale has its BackColor set to Color.Transparent. As far as I know, TrackBar does not accept a transparent background and throws when one is assigned. Once it is parented and actually laid out, the assignment is likely to fault, so I drop it and let the bar use its default color.

The trees need root entries, so each gets one TreeNode: "屏幕" for the screen tree and "通道" for the channel tree. Later population can then hang under a known root, and ApplyStyle has something to style on load. I also add brightChannel2ColorGreen and customChannel4Platform1 to groupBoxProperties so the properties area shows its channel editors.

Docking order is the main edge case. In WinForms, the most recently added control is at the back of the z-order and docks first, while a Fill control should dock last. So groupBoxProperties, which is DockStyle.Fill, goes in ahead of the tree views and ahead of the existing flowLayoutPanelLinkageSet, statusStrip and flowLayoutPanelBottomWidget. That way it takes only the space the other docked controls leave. The tree views carry locations of (3,17), which look like offsets inside a group box. Their final placement on the form needs a look at runtime, and I should check their Dock settings. The Load wiring goes in with the other form-level properties. It only runs when the form is actually loaded, which also matters for the constructor that embeds the editor non-top-level in a host form. BindConnection now stores the PacketSender and calls EnsureDeviceLink itself, and that change is independent of this layout work.

A test should build the form, create its handle and show it without throwing, which specifically checks that the track bar no longer faults. It should assert the parent of each newly placed control: buttonBack and imageCheckBoxSearch in the settings panel, the four scale controls in the bottom widget, the two channel editors in groupBoxProperties, and the trees and the properties box on the form. It should check that each tree has exactly one root with the expected text and that the Load handler fires. It should also confirm that InputPortButton returns a button that is visible once the form is shown.